The paediatric survey form's save logic, and the related survey-handling code, branch on survey types using bare numbers such as 3, 5, 7 and 8. Nobody reading these checks can tell which questionnaire (initial or follow-up, young child, child, adolescent or adult) each number means without looking it up elsewhere, and the comments repeat the same numbers. I want every such check to name the survey type it means, so the rules can be read and reviewed directly. What gets saved, shown or hidden for each survey type must not change.

In the paediatric form's save path, three checks read _surveySchedule.SurveyTypeID against literals. The WPAI employed flag is saved for carer surveys, or for patient surveys of type 8 or 7. The carer communication-help and background fields are written for types 5, 3 and 7. For patient surveys of types 3 and 4, PainDescription is forced to -4. The same numbers are used across the form setup, the REDCap import helper and the email builder. There, 1 and 2 are the adult initial and follow-up surveys, and the odd and even numbers from 3 to 8 are the initial and follow-up surveys for young child, child and adolescent.

I'm replacing each literal with the matching member of CodeSetConstants.SurveyType. The members are InitialPatient, FollowupPatient, InitialYoungChild, FollowupYoungChild, InitialChild, FollowupChild, InitialAdolescent and FollowupAdolescent, cast to int because SurveyTypeID is compared as an integer. I could fold these checks into helpers like "is initial" or "is young child". Some conditions are grouped in ways those helpers wouldn't fit, though. The WPAI check mixes the carer target with only the two adolescent types, and the adult types fall outside both groups. So I'm keeping each comparison explicit and exactly the same, and only making the names readable. Comments that quote type numbers get rewritten to use the names. Elsewhere the comments already call out ordering traps, such as the description panel being shown and then hidden again.

The risk is a mis-mapped member. Swapping InitialChild and InitialYoungChild would still compile but would silently change which fields are saved. A test should pin each enum value to its numeric id in the code set, 1 through 8. It should also check the save results: the WPAI flag is stored for patient adolescent surveys and not for patient child ones, the communication fields are written only for the three initial paediatric types, and PainDescription is -4 only for the young child patient surveys. Other literal uses across the project probably still need a look.